In the Fabric Warehouse T-SQL parser, ALTER PARTITION FUNCTION, DROP AVAILABILITY GROUP and DROP XML SCHEMA COLLECTION come back as bare text spans. The function name, the alter type, the group name and the collection name are never filled in. These statements should parse into the same structured nodes the base dialect produces, so that consumers can read those names and the alter kind.

In AlterStatementParser2, the Fabric class defines ParseAlterPartitionFunction, ParseDropAvailabilityGroup and ParseDropXmlSchemaCollection. Each one just calls ParseStatementText with a new node built from LookAheadToken.TextRange. These methods shadow the base parser's readers for the same statements, which probably do build the full node. The result is that AlterPartitionFunctionNode, NamedFlagStatement and WrappedStatement come back with only a text range. The partition function's Name and GetAlterType(), the group's NameNode and the collection's Name.ObjectIdentifier are left empty.

The fix is to delete the three text-only overrides so the base readers apply again. I could instead re-implement proper parsing in the Fabric class, but that would duplicate grammar that already exists. If Fabric needs no restrictions here, deletion is the least code. I still need to check that the base methods are reachable from this class, meaning the names and accessibility line up so dispatch actually reaches them once the shadowing is gone. The other text-only helpers, such as ParseAlterDatabaseSet and ParseAlterXmlSchemaCollectionStatement, stay as they are.

For the test, I'll extend the existing mixed-script test in FabricTests with three more statements. First, ALTER PARTITION FUNCTION pf() SPLIT RANGE (10) should give name "pf" and SplitRange. Second, DROP AVAILABILITY GROUP ag should give "ag". Third, DROP XML SCHEMA COLLECTION dbo.c should give object identifier "c", so the schema-qualified name is split correctly. Appending these keeps the indices of the earlier statements unchanged.